When the top cell that feeds a column is a portal exit whose flow direction points sideways, new pieces arrive in the wrong way. They should appear from above that exit cell, then follow the exit's flow: turn left into the next column and drop down it. They should never slide in from beside the exit, from the side the flow comes from. Getting this right matters because levels with directional flow and portals depend on refills coming from the visible spawn point. Tests should also target the correct level numbers after the level renumbering.

Refill placement probably works out a new piece's entry point from the flow direction of the cell it fills. At a portal exit whose flow points left, that puts the new piece to the right of the exit, along the flow, when it should drop in from above the spawn cell. To check this I build a 7 by 7 level. It has a direction layer in which column 5 flows down, column 6 starts a row lower, and the top-right cell (6, 6) is marked "dir6". A portalOut sits on that cell and ice covers (6, 0). I fill the board, place three pieces so that no match exists yet, and drag (2, 4) to (2, 5).

The test then steps the engine for 90 frames at Session.FrameTime. Each frame it records the world positions of any elem tiles that were not on the board before the drag. Three things should hold. Some new tile passes directly above the exit's world position, taken from SodaUtil.GetGridIndexPosInWorldSpace. No new tile is ever to the right of the exit. And by the end, At(5, 5) and At(6, 5) are both new pieces, which shows that refills really travelled through the exit and down column 5. Watching positions frame by frame, not only the final state, is what catches the wrong entry side, because the final grid could look correct even if the piece came in from the side.

The level numbering also seems to have changed, with the bubble-blast level and the big-board level swapping places. So BubblesABlastCrossesBurst moves from Play(13) to Play(15), and the big-board pan tests in the other test classes move from 15 to 13. The level data itself still needs a look to confirm that each test now loads the board it expects.